The reminder settings use "wake" names for what is really the voice-broadcast toggle. The local flag reads `reminderConfig.isBroadcast` but is called `isWake`. The on/off image is `remindIsWakeImage`, and so is its click handler. Someone reading the code can easily mistake this setting for a wake-up feature. The broadcast toggle should be named for what it does, so the settings load path and the click handler agree with the config field. Nothing should change for the user.

Today, when the "remindArea" case loads, it reads `SetController.GetReminderConfig()`, takes `broadcastTimes` into `count` and `isBroadcast` into a local called `isWake`. It fills `remindCount` with "一次"/"两次". Then it branches on that flag: the on.png or off.png skin image goes into `remindIsWakeImage`, and `isWakeSelectGrid` is shown or collapsed to match. The logic is correct. The names are the problem, because "wake" does not say that the value is the broadcast flag. I want the local renamed to `isBroadcast` to match the config field, and the image element renamed to `remindBroadcastImage`. In the settings view code-behind, the handler becomes `remindBroadcastImage_MouseLeftButtonDown`, which already uses a local `isBroadcast`.

The element name has to change wherever it is referenced, not just here. The XAML `x:Name` and the `MouseLeftButtonDown` hookup probably both need updating. Otherwise the generated field `remindBroadcastImage` won't exist, or the event binding will point at a method that is gone, and the build breaks. I'm leaving `isWakeSelectGrid` alone for now to keep the rename small, though it is probably worth a separate look. Behaviour should not change. A check should confirm three things: the project builds, opening the reminder area shows on.png with the grid visible when broadcast is enabled and off.png with it collapsed otherwise, and clicking the image still toggles and saves the setting.